The JSON service controllers that list SSML editor blocks per language have accumulated clutter. There is a misspelled local variable (allSsmlBocks), along with variables and imports that are declared but never used. The code should read cleanly, with correct spelling and no dead locals. Its output must not change: blocks filtered by project flow name and grouped by language.

In this controller, the loop over availableLanguages calls ContentHelper.FindByType<SSMLEditorBlock> for each LanguageID and stores the result in a local named allSsmlBocks. If an id is given, it filters the blocks by ProjectFlowName, case-insensitively. When the filtered list is non-empty, it adds a JsonServiceLanguageModel whose Blocks are projected into JsonServiceBlockModel. The misspelling does nothing at runtime, but it makes the code harder to read and search. I'll rename it to allSsmlBlocks everywhere it appears: the declaration, the reassignment in the filter, the null/Any check and the Select. The null check and the filter logic stay exactly as they are. This is purely a rename.

A sibling controller has the same kind of leftovers. It has unused displayLanguage, pageLanguage, contentAccessEvaluator and publishAssessor locals, and a list initialisation that both branches overwrite anyway. Once those go, the EPiServer.Globalization and EPiServer.ServiceLocation usings are no longer needed. Since behaviour shouldn't change, a test should confirm that the output with and without an id filter, and for language-specific requests, is identical to before.